When touch markers are turned on in ObjectTouchManager, a tap-then-drag sequence with the mouse leaves stray "Marker(Clone)" objects in the scene. The old marker is never cleaned up. After the touch ends, at most one marker should remain, so markers don't pile up or linger visibly.

In ObjectTouchManager, when a touch begins or is re-registered with DisplayTouchMarker on, the code instantiates a new clone of TouchMarker and writes it into mTouchMarkers[tData.TouchId]. Any marker already stored in that slot is simply overwritten, so it leaks as a stray object in the scene. Separately, the per-frame update moves a marker whenever mTouchMarkers[i] is non-null, even if mWorldTouchData[i] is already null, which probably touches stale touch data. I'll destroy whatever is in the slot before instantiating at both creation sites. That is simpler than tracking whether a marker exists and reusing it. Destroy on null is harmless. I'll also require mWorldTouchData[i] to be non-null in the update check.

The existing mouse tap/drag test in the tests namespace should enable DisplayTouchMarker and set a prefab-built "Marker" GameObject. After the release plus one more Engine.Step, it should assert exactly one "Marker(Clone)" Transform exists and that no exceptions occurred.